The code that spawns prefabs still casts the result of every `Instantiate` call to `GameObject`. Examples are the price-option rows in `SingleDetailItem` and the boxes in `CHouse2D`. These casts are leftovers from an older API style, they clutter the code, and IDE/analyzer tooling flags them as redundant. The calls should read cleanly with no casts, and behaviour should stay exactly the same.

In `SingleDetailItem`'s price-option loop, each `Instantiate` call is wrapped in `(GameObject)`. That covers `titlePrefab`, `setContentPrefab`, `contentTitlePrefab` and `contentPrefab`. Probably these fields are typed as `GameObject`, so the generic `Instantiate<T>` overload already returns `GameObject` and the cast does nothing. `CHouse2D` has the same pattern with `ga2DBox` and `gaLoadingBox`, using the position/rotation overload, so I'll clean both files together.

The fix is just to drop the casts. I could switch to `var`, but keeping the explicit `GameObject` declarations keeps the types visible and leaves the diff minimal. The one edge case: if any of these prefab fields is declared as `Object` or a `Component`, removing the cast either breaks compilation or changes the return type. So I still need to check each field's declared type before removing its cast. If a field isn't a `GameObject`, its cast has to stay or the field has to be retyped.

No runtime behaviour changes. Parenting, naming, scale and the `DisplayType` branching all stay as they are, so a successful compile plus the existing price-option and house views rendering as before is enough to verify it.